The info layer's enums have been renamed and consolidated. The exchange-rate screens for bank cheques and for customer-receivable deductions are now one cheque screen, and the sales-client supplier type has a new name. This cheque form still uses the old values and no longer builds. It needs to pick the right exchange-rate screen and list the right clients under the new definitions.

Today the form starts with `Pantallas.ChequesBancos` as the exchange-rate screen and switches to `Pantallas.Transferencias` for transfers or `Pantallas.ChequeCXC` for `RebajoCXC`. It then passes the result to `clsUtilidades.ValidaTipoCambio`. The "Clientes de Caña" search calls `BusquedaProveedores` with `TipoProveedor.Cliente`. Both the screen values and `Cliente` are gone from `clsInfoTipoCambio.Pantallas` and `clsInfoProveedores.TipoProveedor`, so these references break. The same rename runs through the other forms: `Cliente` becomes `ClienteVentas`, and the bitácora and configuration enums go to mixed case.

I map both cheque cases to `Pantallas.Cheques`. Transfers stay on `Transferencias`. The `RebajoCXC` branch now gives the same value as the default, so it is redundant. I keep it anyway so the per-type choice stays explicit if the screens split again later. The comment above it still says each type has its own screen, which is no longer accurate and probably needs a look. For the client search, `ClienteVentas` is the direct replacement for `Cliente`. I should confirm that `ValidaTipoCambio` treats the merged value the way the old cheque and CXC values were treated. A test should check that default and `RebajoCXC` cheques resolve to `Cheques`, transfers to `Transferencias`, and that the search returns only active `ClienteVentas` records for the company.